When the same table is added to the designer more than once, each copy should get its own copy number. After a copy of a table is taken out, adding that table again can give the new copy a number another copy still holds. Copy numbers must never collide.

Right now AddTable sets CopyNumber to the number of TableDesigner items that already hold the same Table. That is correct only while the copies are numbered 0 to n‑1 with no gaps. If a lower-numbered copy is removed, for example copy 0 while copy 1 stays, the count is 1 and the new designer is also given 1. Two designers then share a copy number, and anything keyed on that number, such as the alias used in the SQL, probably gets confused.

Instead I'll take the highest CopyNumber among the matching designers, add one, and fall back to 0 when there are none. The first copy still gets 0 and the second 1, but a number in use is never handed out again. Gaps are not refilled: if only copy 1 remains, the next copy gets 2, which is fine. The view model also computes a copy number for joins and has a comment saying it is "how many designers already use this table", so it probably needs the same fix. A test should add two copies, remove the first, add the table again, and check that the new copy number differs from the remaining one.